Frame-sheet animation on a RawImage doesn't work properly. When X is flipped, or in the default Y orientation, the selected cell starts at the far edge of the texture and runs past it instead of covering a real cell. Reading the current frame back doesn't return the frame that was just set, because it ignores what the setter wrote. Preset tweens driven by iTween also never seem to advance the frame. Setting frame n should show cell n, reading the frame should return n under every flip setting, and preset playback should step through the frames.

On the RawImage path the `value` setter turns frame n into column n % x and row n / x, normalised by `m_Partition`. It flips X with `1 - x` when `m_ReverseReferenceX` is set, and flips Y with `1 - y` unless `m_ReverseReferenceY` is set. That flip treats the cell's origin as if it were its far edge. With a 2-wide sheet, column 0 flipped gives x = 1, so the rect starts at the right edge of the texture and its width runs off it. Mirroring a cell has to also subtract one cell size, so the far cell's origin becomes `1 - x - 1/partition`. The same applies to Y, where row 0 should be the top cell of the uvRect.

The getter is wrong in a separate way. It reads `m_pImage.material.mainTextureOffset`, but the setter never writes that. The setter only sets `uvRect`, so the frame read back has nothing to do with what was set. I'll read `uvRect` instead and undo exactly the flips the setter applied. X is mirrored back only when `m_ReverseReferenceX` is set. Y is mirrored back only when `m_ReverseReferenceY` is false. After scaling by the partition I'll round rather than floor. The values come out of float arithmetic such as `1 - x - 1/n`, so a cell index can land at 0.9999 and floor would lose a frame. I'll keep the result as row * columns + column, which matches the setter. The MeshRenderer path stays as it is. It doesn't apply the Y flip today, and I'm not touching it.

The preset tween calls `OnUpdateTween` by name through iTween's "onupdate". iTween probably passes a float, so an `int` parameter doesn't match and the frame never changes. I'll take a float and cast to int, which truncates to the whole frame. `cTweenAnime` has the same handler, so it gets the same fix. The method name has to stay, because renaming it breaks the preset.

A test should set a 2x2 partition with reverse X and check several things. Every frame should produce a uvRect that lies inside 0..1 and covers one cell. Reading `value` back should return the same frame for each combination of the two reverse flags. A preset tween started through iTween should actually step the uvRect or the sprite through its frames over real time.